The page that manages a playlist's slides, triggers and time slots no longer builds against the current manager and model library. It still refers to add modes, an interactivity mode and a list-selection helper by names the library does not offer. Because of this, a user cannot add a slide or a trigger from a template, and clicking empty space in the slide or time-slot lists cannot clear the selection. The page should build and behave as before: adding slides and triggers goes through the template selector, a new trigger after a button trigger takes over its button effect, and clicking a list clears its selection.

The page starts a new slide by calling EditInfoManager.SetAddMode with EnumAddMode.FromTemplate and a fresh SlideInfo. A new trigger uses EnumAddMode.InteractivityFromTemplate with the wrapper's Content. When it copies button settings, it compares the last trigger's Mode to InteractivityMode.Button. The two MouseDown handlers call SetSelectedItem(null) on the ListBox. None of these names match the library as it is now. The interactivity dialog, for example, compares against InteractivityMode.AUDIENCE, so the members are probably spelled in upper case. The add modes are probably EnumAddMode.AddSlide and EnumAddMode.AddInteractivity.

I could add alias members to the enums, or bring back a SetSelectedItem extension, to keep this page as it is. I would rather not. Aliases put duplicate values into enums that the dialog lists through Enum.GetValues for its combo boxes. A helper whose only job is to clear a selection adds nothing over the ListBox's own SelectedItem property. So I rename the references here and assign SelectedItem = null directly.

I still need to check that the template selection page treats AddSlide and AddInteractivity the way it treated the old modes. That means building a SlideInfo for a slide, and attaching the InteractivityInfo to the current slide for a trigger. Other pages that call SetAddMode probably need the same renames. A test should cover three things. After a BUTTON trigger, a new trigger copies ButtonEffectApplyToAll and ButtonEffect from it, and after an AUDIENCE trigger it does not. The add mode passed for a slide and for a confirmed trigger is the one the template page expects. Finally, the project builds.